Server message commands can only be mapped or unmapped from inside the context class itself or its subclasses. Other code, such as another context, a module or a test, cannot register or drop a command for a server message type. That access is wanted so mappings can be set up from outside.

Right now MapServerCommand<TCommand> and UnmapServerCommand<TCommand> are protected. Only the context class itself or a derived context can bind a command to a DataNetworkCommandType or remove that binding. Mapping builds a new ReceiveServerMessageSignal for the type, and per its doc comment a later mapping of the same type replaces the earlier one. Unmapping looks up serverSignals and, per its doc comment, removes only this context's own mapping, so a mapping made by another context stays. The need is to call these from outside the class hierarchy. Making both methods public is the direct fix. The alternative would be a public wrapper on each subclass or a separate registration facade, which would just repeat the same logic.

Because callers outside the class can now change these mappings, the replace-on-remap and per-context unmap rules matter more. A test should check three things. An externally made mapping dispatches TCommand for pushed messages of that type. Remapping the type replaces the earlier command. Unmapping a type this context never mapped leaves another context's mapping in place. Existing subclass callers keep working, and the call sites in the other files probably need a look.